The Grobnetz logger no longer compiles because `CSVWriter.SeparatorType.Tabulator` is gone from the CSV writer's separator enum. This breaks both ways of opening the log file: the default Unicode one and the one that takes an encoding. The log should still be written tab-separated, exactly as it is today.

Both open paths in this logger create a `CSVWriter`. One uses `System.Text.Encoding.Unicode` and the other uses the caller's `enc`. Each then sets `Separator` to `CSVWriter.SeparatorType.Tabulator`, sets `_isOpen = true` and calls `WriteHeader()`. The separator enum member is now `Tab`, so `Tabulator` no longer resolves. Other code in the project is moving off old enum names at the same time, for example `EIsyKantentyp.IEK_STANDARD` becoming `Haltung`.

The fix is to point both assignments at `Tab`. I would not choose a different separator or add an alias back into the enum. The log format has to stay tab-separated, and any other leftover uses of `Tabulator` should be found by searching and changed the same way. The order stays as it is: `_isOpen` is set before `WriteHeader`, because the comment says the header writes nothing while the logger is closed. A test should open the logger through both overloads and check that the header and rows are split by tab characters.